Returning to the menu within about two seconds after the doors open or close at a station leaves the next ride broken. Sometimes its doors will not close. Other times it can leave the platform before its doors have closed. Leaving a ride at any moment should give a clean start, with the doors behaving as on a first ride.

When the doors change at a station, the handler plays the door sound and starts appPassWait(2f, false) without keeping a handle to it. The reset that runs on Back only stops waitPassWaitCour, the pending first load. So an appPassWait that is still waiting lives on into the next ride. When it fires there, it probably flips the door state in the middle of the new ride. That matches both symptoms: doors that will not close, and a train that moves off with its doors open. I will keep the coroutine in an appPassWaitCour field and stop it in the reset, next to waitPassWaitCour. Keeping a handle is better than StopAllCoroutines, which would also kill other coroutines such as showedAdWaitCour that the reset does not mean to touch.

Stopping the coroutine early also skips whatever state it would have set. The reset probably relies on that state today. So the reset must now set startDoors to true itself, next to openDoors and stationStop. Any other call sites of appPassWait still need a look, in case they also need the handle. The test should leave a ride both within the window after the doors open and within the window after they close. It should then check two things on the next ride: its doors close, and it stays at the platform (Z at 0) under throttle until they do.